In the shop panel's goods list, every row seems to end up tied to the same goods entry, so selecting goods in one row can act on another row's item. Each row should keep its own item and data so selections match what the player sees.

Right now the refresh method builds a single `ItemData idata` before the alliance-shop branch and a single `Item item1` before the row loop. Each pass of the loop then overwrites `item1.ItemBody`, `ItemBtn1` and the other fields on that same object. Whatever later holds onto `item1` or `idata`, whether a row list or a button callback, probably gets one shared reference. After the loop it only reflects the last row. That would explain rows behaving like each other.

I'll create a fresh `Item` and a fresh `ItemData` inside the loop, one pair per row. I could instead clone them at the point where they are stored, but that means finding every consumer. Allocating per iteration is simpler and clearer. I still need to check that neither shop branch reads `idata` before the loop; the compiler will catch it if one does. When `count` is 0, nothing gets created. A test should build several rows and confirm that each row's buttons map to its own goods, including the last row when `datalong` holds an odd number of items.